When the minutes in the time span picker jump straight from the lowest allowed minute to the highest allowed minute, the seconds come out wrong: they are shifted down by the minimum's seconds. The seconds should stay what the user picked, clamped only by the maximum.

In the minutes-changed handler, the branch where Pickernewvalue plus MinTimeSpan.Minutes equals MaxTimeSpan.Minutes only clamps TimeSpanPicker.Seconds down to MaxTimeSpan.Seconds. It never looks at where the minutes came from. At the minimum minute, the seconds list probably starts at MinTimeSpan.Seconds, so the stored Seconds value is probably relative to that start rather than absolute. A direct move from the minimum minute to the maximum minute then skips that correction, and the clamp works on a value that is too small by MinTimeSpan.Seconds.

My fix goes inside this branch, before the clamp. When the old minute was the minimum (Pickeroldvalue plus MinTimeSpan.Minutes equals MinTimeSpan.Minutes), I add MinTimeSpan.Seconds to Seconds first, then let the existing clamp against MaxTimeSpan.Seconds run as before. The order matters, because the offset must be applied before the clamp or the maximum could be exceeded. I still need to check how the other branches convert seconds when leaving the minimum minute, so all paths agree on the same convention. A test should pin this case: with min 1:20 and max 3:40, picking 1:30 and then jumping to minute 3 should give 3:30, not 3:10. It should also cover a case where the corrected value goes past the maximum seconds and gets clamped.